The icon converter that picks the employee sex-and-status picture no longer fits the Gender enum that the rest of the project now uses. It still casts the value to three separately qualified Gender types and compares against their Male and Female members, which probably no longer resolve, so the converter stops the build. It should work against the single Gender enum with its MALE and FEMALE values. The icons must stay as they are: alias first, then male or female, each active or passive.

Today the converter unboxes value[0] three times: as the unqualified Gender, as Evrolor.Zeiterfassung.Data.Gender and as Evrolor.Common.Core.Zeiterfassung.Gender. A Male match in any of them picks the male icons and a Female match picks the female ones. value[1] is read as a nullable bool, and only false selects the passive picture. value[2] being true overrides everything with the alias icon. The Gender type in scope now spells its members MALE and FEMALE. The two qualified types and their Male/Female members are probably gone, or at least no longer match what callers pass, which breaks the build.

The smallest fix is to cast all three variables to the one Gender type and compare against Gender.MALE and Gender.FEMALE. I keep the three-variable shape rather than folding it into one, so the change stays narrow. The three casts are now identical, so the extra checks are redundant but harmless. The image names, the order of the checks and the passive/active rule all stay the same.

One edge case needs care. Unboxing an object into an enum works only if the boxed value is an enum or integer with the same underlying type. If a binding still supplies a value of some Gender type with another underlying type, the cast would throw, so the bindings that feed this converter probably need a look. A null value[0] would throw in the cast both before and after this change. A test should cover male active and passive, female active and passive, a null status counting as active, and the alias flag winning over any gender.